The smoke test that asks each web page to answer a logged-in caller with a 200 does not include the WOPI-ended page. A regression there would go unnoticed. Please extend the test so that page is covered too, in the same way as the others.

The test EachPageAnswersALoggedInCaller opens a session with host.NewSession().LogIn() and loops over a fixed array of page paths: login.aspx, Configuration.aspx, ResetPassword.aspx, NewPassword.aspx with its query string, and RedirectLogin.aspx with a url parameter. For each path it sends a GET and asserts the status is 200. The assertion message carries the page, the status and the body, so a failure shows what came back. WopiEnded.aspx is not in the array, so nothing checks that it renders for a logged-in user.

The simplest fix is to append "/WopiEnded.aspx" to the array. I could write a separate test, but the loop already gives each page the same check and a useful message, so one more entry fits. I'm adding it with no query string. That assumes the page renders without parameters, which I still need to confirm in the page itself. If it needs a parameter, I'll include one the way NewPassword and RedirectLogin do.